Camera-indexed collections in the acquire code are read through an explicit `.Item(...)` call in some places and through plain indexing in others. Examples are the per-camera binning flag `vsCamBin` and the last-frame buffer `vsCamBufferLast`. The mix makes the code harder to scan and search. It should read the same way throughout. The binning choice and the buffer copies in both directions must behave exactly as they do now.

In the acquire paths, `vsCamBin.Item(camera)` decides whether `vsAcquireInfo.yBinX` and `yBinY` are set to 1. The buffering steps copy `vsCamI.oCamImage` into `VsCamBufferLast.Item(camera).oCamImage` (once through `VsGlobal.` and once without it), and one step copies that buffer back into `vsCamI`. In VB.NET, `x(camera)` on a collection resolves to its default indexed property, which is probably `Item`. If so, dropping `.Item` is only a change of spelling. The aim is to use one form everywhere. The same tidy-up goes on in sibling code: `UEyeCameras` and `DirectShowCameraIndex`, and the empty parentheses after `oCamImage` in the load/save routines.

I am leaving the receivers as they are. `VsGlobal.vsCamBufferLast` keeps its qualifier and `VsCamBufferLast` stays unqualified. Making those consistent, or changing case, is a separate question and would widen the edit. The one thing to check is that each of these types really declares `Item` as its default property. Without a default property, `x(camera)` on a class would not compile, so the build itself is the main test. Beyond that, a check should confirm that binning on a camera still gives `yBinX`/`yBinY` of 1. It should also confirm that a frame stored in the buffer for a given camera comes back out unchanged, and that `iRet` still carries the copy's `iResultFlags` when buffering is on.